The hosted controls name the container interface and its helper types (IContainable, ContainableProperties, ContainableEvents) inconsistently: CtrlBrowser spells them out under galrarix.soltetia.ServiceStd, while other controls use CoreStd-qualified names. We want every control to refer to them the same short way, resolved through the file's imports, so they all bind to one interface and new controls follow one pattern, without any change in behaviour.

CtrlBrowser declares that it implements galrarix.soltetia.ServiceStd.IContainable. It repeats that fully qualified path on each member's Implements clause (PerformOK, PerformClosing, Properties, CustomEvents), and also in the return types ContainableProperties and ContainableEvents. CtrlIdentifiantConnectBdd does the same with CoreStd.IContainable on its members, though its class declaration already says plain IContainable. The new controls, CtrlClient and CtrlGestionCompteVPSWpf, import the namespaces and write plain IContainable. So the same contract goes by different qualified names, which is fragile if the types live in, or move to, one namespace. I'll switch CtrlBrowser to the short names and rely on its existing Imports galrarix.soltetia.ServiceStd, plus whatever other imports the file has. CtrlIdentifiantConnectBdd gets the same treatment, as the other controls already use the short names. I'm not adding a namespace alias because the newer controls already use the plain form.

The member bodies stay as they are. PerformOK still returns the result of checkValues. Properties still builds a new object on each read. CustomEvents still returns the single myEvents field. One risk is ambiguity. If both CoreStd and ServiceStd end up imported and both expose an IContainable, the short name won't compile, so I need to check where the type is actually declared and which namespaces CtrlBrowser imports. The check that matters is that the project builds and that FrmContainer still hosts CtrlBrowser, calling OK and closing as before.